Merging two data models deep-clones the first model and its basic-data dictionary on every merge. That is costly for large models and probably breaks for item values that cannot be deep-cloned. Merge should produce a combined result without deep-cloning, while still leaving both input models and their collections unchanged.

Right now `Merge` starts from `data1.DeepClone()` and then overwrites `BasicDataModels` with the result of `MergeDictionary`. That helper also starts from `dic1.DeepClone()`, or returns that clone when `dic2` is null. So every merge deep-copies everything in `data1`, including each `BasicDataModel` and each table model. I want to stop copying the elements themselves. I will build a fresh `DataModel` and fill its `TableDataModels` and `Table2dDataModels` lists from `data1` and then `data2`. For the dictionary, a small copy helper creates a new dictionary with the source's `Comparer`, and a new list for each key. A null value stays null.

The new lists per key matter. `MergeDictionary` adds groups from `dic2` into the result's lists, and sharing `dic1`'s lists would change `data1`. The element objects are now shared with the inputs. That is a behaviour change for any caller that edits merged items. Also, if `DataModel` has state beyond these three collections, a fresh instance would drop it; that still needs a look. Tests should check four things: merging leaves `data1`'s dictionary and lists untouched, a case-insensitive comparer carries over, null list values survive, and table order is data1 then data2.